Toggling the rain or night overlay quickly, for example enabling and then disabling before the fade finishes, misbehaves. The two fades run at the same time and fight over the overlay's alpha. A finishing fade-out can also deactivate the overlay after it has been re-enabled, so the effect vanishes or flickers. Each toggle should take over from whatever fade is in progress and end in the state last requested.

Right now TweenInOutRain and TweenInOutNight each start a new DOTween.To on the overlay's AlphaMultiplier and never keep a reference to it. A fade-out gets an OnComplete that calls SetActive(false). A fade-in gets an OnStart that calls SetActive(true). The comment already claims that reversing mid-fade continues smoothly because the tween starts from the current multiplier. That is only half true: the earlier tween keeps running alongside the new one. Both setters write AlphaMultiplier every frame. When the old fade-out finishes, its OnComplete switches the overlay off even though the caller has asked for it to be on.

The fix is to hold a Tween field per overlay, _rainTween and _nightTween, and kill the previous one before starting the next. Killing it by default does not fire OnComplete, so the stale SetActive(false) never runs. The new tween then reads the current alpha as its start value, which makes the comment true. Using the field with ?.Kill() also covers the first call, when no tween exists yet, and a tween that already completed, where Kill is harmless. I could instead use DOTween's id or target-based Kill, but these DOTween.To tweens have no target set, not even the overlay, so a stored reference is the most direct option.

A test should toggle enable, then disable before the duration ends, then enable again. It should check that the overlay ends active with a multiplier of 1 and that the alpha has no jump. It should also check the reverse order: a disable that lands after an interrupted enable leaves the overlay inactive at 0.